This dataset-source code no longer builds against the current mapping SDK and our shared helper layer. Several helpers it relies on are gone or renamed. These include the string-has-value and file-name utilities, the dataset path resolver, the path-stripping extension and the KML file property. Until this is fixed, nothing that resolves a layer's workspace path, dataset base name, source severity or backing dataset works. That includes the raster lookup that scans a folder for matching files. These functions should compile again and return the same results for file, database and KML sources as they do today.

The file holds static helpers that turn map members or path strings into workspace paths, base names and open `Dataset` objects. Today it calls into several utility types that the rest of the codebase is moving away from. It uses `CommonBP.HasValue` for empty checks and `CommonFS.GetNameWithoutExtension` for names. It resolves sources with `DatasetPathResolver.TryResolve`, uses a `RemovePathDep` extension to get a file name, and reads `KMLFile` on `CIMKMLDataConnection`. The sibling files are being updated the same way. `TryOpenDataset` now extends `Datastore` instead of `Geodatabase`, `GetPath()` now needs `.OriginalString`, and `EqualsCI` becomes `EqualsIgnoreCase`. So this file has to follow, or the build stays broken.

For each old call I want the closest existing replacement rather than a new local shim. Name handling goes straight to `System.IO.Path`: `GetFileNameWithoutExtension` for base names and the `*.*` search pattern, and `GetFileName` where `RemovePathDep` stripped the directory from a found raster file. The empty checks move to `StringHasValueExtensions.HasValue`. Source resolution moves to `DatasetUtilities.TryGetDatasetSource`, which I expect to have the same out-parameter shape (datastore, feature dataset definition, name). Both call sites in the severity check and `TryGetDataset` keep their current null and false handling. The KML branch reads `KMLURI` instead of `KMLFile` and still takes `Item1` of `PathSplitter.Split`. In `GetDatasetBaseName` I use `var` for the split result, because `Split` probably no longer returns a `Tuple<string, string>`. The code only touches `Item1` and `Item2`, so a value tuple works unchanged.

One replacement is not purely mechanical. The workspace-factory branch concatenated `connection.Path` with a decoded suffix. `ConnectionInfo` is switching to `connection.ToString()`. Whether `ToString()` yields exactly the old path for every factory type still needs a look in `DataConnectionExtensions`, because any difference changes the string that callers compare against. The same caution applies to `KMLURI`. If it holds a URI form such as a file scheme rather than a plain path, splitting it will give a different directory, and that needs checking.

On edge cases, `Path.GetFileNameWithoutExtension` returns an empty string for a path ending in a separator and passes null through as null. The old helper's behavior there should be compared. `GetDatasetBaseName` guards empty input before the split, so the null case is probably unreachable. For multi-dot names the loop that strips qualifier prefixes runs before the extension is removed, and I keep that order. In the raster folder scan, `Path.GetFileName` keeps the extension, which is what `OpenDataset` needs for file rasters.

Tests should cover several cases. `GetDatasetBaseName` should be checked with an empty string, a plain file path, a path with a qualified multi-dot name, and a path with no file part. The KML and workspace-factory branches of the workspace-path function should return the same strings as before. `TryGetDataset` should still find a raster in a folder by its name-without-extension prefix and return false when resolution fails.